PostgreSQL version checks in the schema-reading code compare the server version against raw packed integers such as 9020000 or 12000000. These literals are easy to mistype, need comments to explain them, and are copied across many files. I want every version gate to refer to named, shared version values instead, with no change in behaviour, so each threshold is readable and defined in one place.

In this table-reading FillParameters, the template flags no_options, no_temp, no_persistance, no_am and no_typebased are set by comparing Context.ServerInfo.ServerVersionNumber against literals like 9020000, 8040000, 9010000, 12000000 and 9000000. no_oids is set for 12000000 and above, because relhasoids is gone from PostgreSQL 12. Other files repeat the same packed numbers (major*1000000 + minor*10000) and carry comments to decode them. A typo such as 9200000 for 9.2 would compile and quietly move a threshold. I'll use the named PostgreSql84/90/91/92/120 values on Constants, which the code already uses for provider IDs, so every gate reads the same way. I won't add a helper like IsAtLeast(major, minor), since that would change each call shape for no real benefit.

Each replacement has to keep the exact number and the exact operator. The strict < checks stay strict, and no_oids keeps >=. The no_redshift line stays as it is. The same substitution applies in the column, constraint, index, function and query-builder code. The constants need to exist with exactly those values, and it's probably worth checking whether old comments explaining the encoding are still needed. A test should run a server version just below and exactly at each boundary, for example 8.4 against 9.0 and 11 against 12, and check that the flags are unchanged.